Column resizing in the subtitle view edits the width settings object in place, so a drag can change stored widths before the store has a chance to adjust or reject them. Widths should behave as a value that only changes when a new one is handed back to the store. Separately, the cue selection call takes two unnamed-looking booleans, and callers sometimes lean on defaults, which makes it hard to tell whether a jump extends or toggles the selection. Selection intent should be explicit and clearly named at every call site.

Right now the resize handler takes a widths value `w` and assigns `w.Time`, `w.CharCount`, `w.CharsPerSecond` or `w.Action` directly. The comment after the switch says the store may adjust or reject the widths and that the columns are read back afterwards. If `w` is probably the same object the store holds, those assignments already change the stored state, so the store's rejection is never really respected. I am making `SubtitleColumnWidths` immutable and rewriting each case as a `with` expression that builds a new value. The clamp helpers and the arithmetic stay as they are. For `CharCountRight` I compute the count from `start + startOther - appliedRate` and then apply `appliedRate`, so the two columns still sum to the original total even when the rate clamps. Two chained `with` steps are fine there. Folding them into one would also work.

`SelectCue` takes flags named `range` and `toggle`. These are vague, and at least one caller calls `doc.SelectCue(id)` and relies on defaults. I am renaming the flags to `extendingSelection` and `togglingSelection`. The jump-to-match path passes both by name as false. The other caller now passes `false, false` explicitly, which suggests the defaults are going away. Any other callers need a look.

Tests should check three things. A rejected or adjusted resize must leave the earlier widths instance unchanged. A clamped `CharCountRight` drag must keep the pair's sum. A search jump must clear a hiding filter and select only the matched cue, without extending or toggling the selection.